Several small runtime helpers for the Fortran intrinsics and I/O layer use local variable names that say nothing about what they hold, such as `dummyi`, `dummy`, `dummy2`, `off1`, `off2` and `locals2`. The integer absolute-value helpers also cast a pointer to the type it already has. This makes the helpers hard to read and review. I want these locals to have names that describe their role and the redundant casts gone, with every result exactly as it is today for all inputs, including the extreme ones.

The helpers involved are `i1abs_`, `i2abs_` and `iabs_`, the two bit-packing functions `u_status_bits` and `u_mode_bits`, the routine that turns a namelist subscript into a flat element offset, and the routine that measures a delimited string. Each one already does its job. The trouble is that its locals are called `dummyi`, `dummy`, `dummy2`, `off1`, `off2` or `locals2`. None of these tells a reader what the value means. In the abs helpers the parameter is already `sbyte*`, `short*` or `int*`, yet it is cast to that same pointer type before being dereferenced, which adds noise and nothing else.

My plan is a pure rename plus removal of the no-op casts. In the abs helpers the widened working value becomes `value`, read straight from `*i`. Both packed results in the unit functions become `bits`. In the subscript routine, `off1` is the running linear offset and `off2` is the product of the extents seen so far, so they become `offset` and `stride`. In the string routine `locals2` counts characters, with a doubled delimiter counted as one, so it becomes `length`. None of the new names clashes with the other locals in those methods (`dim`, `dimensions`, `delimiter`, `s`). `value` is only a contextual keyword in C#, so it is a legal name inside a static method.

The code hints at larger cleanups, and I am choosing not to do them. I could replace the abs helpers with `Math.Abs`, but that throws on the most negative value, while the current code just negates in an unchecked int and truncates on the cast back. For `sbyte` and `short` the minimum value comes back unchanged after the cast, and for `int` the negation wraps. Swapping in `Math.Abs` would change those results. I could also replace the `(byte *)unit + 4*N` reads with named struct fields, but those offsets encode the `Unit` layout and probably match other code that uses the same layout. Changing them belongs in a separate, deliberate change. So I am leaving the expressions, shift amounts, masks and `int.MinValue` term in `u_status_bits`, the `& 7` in `u_mode_bits`, and the byte offsets 13, 14 and 18 with the `8 * dim` and `dim * 12` strides exactly as they are.

Edge cases I am checking: removing the cast in `i1abs_` keeps the sign-extending read into `int`, because `*i` on an `sbyte*` yields an `sbyte` that widens the same way. The same holds for `short`. In the offset loop the order of updates matters: `offset` must use the old `stride` before `stride` is multiplied by the current extent. A careless rename that merged or reordered the two statements would change the result, so I am keeping both statements in place with the same operands. The string loop still stops at the NUL terminator or at a single closing delimiter.

Nothing outside these methods should need to change. They are public static, but only their bodies change; signatures and `QuabetoArgumentInfo` attributes stay the same. Callers and anything that finds these entry points by name are unaffected.

Tests should pin down current behaviour so that any slip in the rename shows up. For the abs helpers: positive, zero and negative inputs, plus each type's minimum value, asserting today's results. For the bit functions: a `Unit` with distinct flag values, asserting the exact packed words. For the subscript routine: a multi-dimensional entry with non-unit lower bounds, asserting the flat offset. For the string routine: strings with embedded doubled delimiters, with an unterminated body, and with an empty body.